Saving a scene can quietly wipe out a player's progress in other scenes. If loading the previous save fails for any reason, the save goes ahead from an empty state and overwrites everything earlier. Failures should be reported and should not destroy existing data. A player with no saves should still start clean. Separately, a saved "zombieBoss1" restores as the wrong prefab instead of the boss.

Right now the save path fetches every saved game, filters by userId, takes the newest, and reads GameData on it, all inside a bare catch. A player with no saves gets null from FirstOrDefault, so reading GameData throws, and the catch starts an empty dictionary. That is the intended outcome, but it is reached through an exception. The same catch also handles repository and deserialization errors, so any transient failure becomes an empty state that is merged and written, overwriting earlier scenes. I want the no-saves case handled explicitly with null-conditional access and a null check. Any real exception should be logged with Debug.LogException and the method should return without writing. I'm also switching to GetUserSavedGames(userId) so the filtering happens in the repository. That method needs to exist and return the same records the Where filter did.

In the restore switch, "zombieBoss1" instantiates saveablePrefabs[0], which is probably a copy-paste slip, so it should use index 9. That assumes the prefab array has a tenth entry holding the boss, which I still need to check in the inspector. Tests should cover three cases. With no saves, the save goes ahead from an empty state. When the repository throws, nothing is written. A saved boss comes back as the boss prefab.